Storing an encrypted video identification blob fails because the encrypting copy closes the destination memory stream before it is uploaded. After that, the stored encrypted video never reaches blob storage. Video identifications should be saved reliably, with the encrypted bytes and the returned digest and length intact.

Right now storeEncryptedAsync creates a MemoryStream in a using declaration and passes it to encryptedStreamService.CopyToEncryptedStreamAsync. It then seeks back to the start and hands the stream to blobStorage.PutAsync. The encrypting copy closes its destination, probably because it wraps it in a crypto stream that disposes the inner stream so the final block gets flushed. So the Seek call runs on a closed MemoryStream and throws, and nothing is stored. I could try to stop the encryption service from closing the destination, but that probably affects other callers and the final flush. MemoryStream.ToArray still works after the stream is closed. So I read the bytes with ToArray and upload those instead.

This assumes PutAsync has an overload that takes a byte array, which I still need to check. I also drop the using declaration, since disposing an already-closed MemoryStream adds nothing. A test should store a video and then read the blob back. It should confirm that the content decrypts to the original and that the digest and length match what was returned.